The job tests cover starting a run and moving between stages, but nothing checks the power-ups or the drone enemies. A broken spinner, shield or sword, or drones that stop arriving, shooting or leaving, would go unnoticed. I want tests for each of these. The spinner discs should destroy an enemy, add to the score and come back. The shield should absorb an obstacle. The sword should show with its trail and turn a shot away. Drones should hover, shoot and leave. Tests also need to set engine values such as the level after the scene loads and before its first frame runs, which the load helper prevents today.

Right now `Play.Load` seeds the random generator, registers the scenes, loads the requested scene and then calls `Host.Step()` once before returning. `Play.Run` builds on it: it loads "stage1", presses "startGame", skips the tutorial unless asked for it, and waits until the engine is in a run and the level text has faded. Every caller of `Load` therefore gets a scene that has already run a frame, so any field a test sets on `Play.Engine` afterwards lands after that first frame.

That matters for the drone test I want to write. It has to set `level` to 2, raise `maxNumberObstacle` to 1000 and turn off `activateTutorial` on the engine before the stage starts. Whatever the scene's objects read on their first frame probably sees the defaults if I set these after `Load` has already stepped. The existing test that sets `level = 1` after loading has the same ordering issue. I think it works only because the values happen to be read later. I could add a separate load variant that skips the step, but then the helper has two nearly identical entry points. It is simpler to make `Load` do only the loading and let callers decide when the first frame runs.

So I take the `Host.Step()` out of `Load` and put it into `Run` right after `Load("stage1")`. Tests that use `Run` then behave as before. Every test that calls `Load` directly and then presses "startGame" needs its own `Host.Step()` before the press, because the button presumably has to exist and be set up by a frame first. That covers the test where starting a run wakes the dot, and the level-advance test, where the step goes after `level = 1` is set so the order becomes load, configure, step, press. I still need to check the remaining direct `Load` callers in the file. The stage-transition test already steps before its assertions, but I should confirm nothing else relied on the implicit step.

The power-up tests all follow one pattern: start a run, spawn the power-up with ID 1, wait until the dot reports it active, and step once so the visuals update. For the spinner I check the left disc's scale against `DISC_SCALE` and that the shield counter image is full. Then I generate an enemy and wait for its sector to come within 30 units of the dot. Touching it should launch the disc, destroy the sector, raise the score by at least `POINT_FOR_ENEMY_TYPE1`, record one destroyed enemy in the achievement panel, and return the disc with the counter below full. For the shield I check its scale and full energy counter, then spawn an obstacle. An obstacle explosion should appear while `isHIT` stays false, and the counter should drop.

For the sword I check its scale against `OBJ_SWORD_SCALE`, that its `TrailRenderer` is enabled, and that its energy image is full. Then I place a laser drone shot slightly above the dot and mark it as shooting. After half a second the energy should have risen by at least twenty times `DECR_ENERGY`, and the shot should end up more than 5 units behind the dot on z, meaning it was deflected rather than absorbed. The `>=` comparisons leave room for frame timing.

The drone test starts at level 2 with the tutorial off. It waits up to 40 seconds for exactly two sectors, waits for one to come within 30 units, and expects a laser drone clone within 5 seconds. Energy should then fall below its earlier value plus half of `DECR_ENERGY_FROM_LASER_ENEMY`. Finally the sector should set `goaway` and be destroyed. Every wait except the sword test's fixed `Host.Run(0.5f)` is bounded through `Play.Until`, so a regression fails the test instead of hanging it.